In the datamap visualisation, a newly created table node, or one whose fields are expanded or collapsed, keeps its connection points in the wrong place. They stay on the top edge or at the old height, so links attach incorrectly until some other geometry change happens.

The FieldsVisible setter writes straight to the height field, choosing height_expanded or height_collapsed. The existing comment says that skips the connection-point rebuild, which the Height property setter probably triggers. The constructor calls MakeConnectionPoints while height is still zero. It then sets the two heights and FieldsVisible = false. Because that last step bypasses Height, the points stay on the top edge until some later geometry setter runs. Toggling the fields has the same stale result.

The smallest fix is to assign through Height in FieldsVisible. Every toggle, including the one at the end of the constructor, then rebuilds the points at the right height. Reordering the constructor would not fix the toggle case, and adding a separate MakeConnectionPoints call would duplicate what Height probably already does. I still need to check that Height's setter does nothing unwanted on the first call in the constructor. A test should build a node and check that its points match the collapsed height. It should then set FieldsVisible to true and check that they match the expanded height.